Several UI test fixtures (map part, items, search part, wizards) each start the add-in with their own copy of the same setup, and the copies have drifted. Some wait longer than others, only one closes leftover dialogs, one never resets the cache, and not all of them set the same licence state. As a result, a test can depend on what an earlier test left behind. I want every fixture to start from the same fresh state: no dialog open, an empty cache and no site connections from another test. I also want that setup kept in one place so the copies cannot drift again.

Today each fixture builds its own start. It sets up a licensing object with trial reminders off, connects the add-in through AddIns.Connect, pumps messages and then sets the state the tests need. The copies differ. ItemTests and SearchPartTests pump for 1500 and the others for 2000. Only MapPartTests closes open forms. WizardTests neither renews MMAppContext.Instance.SPCache nor resets TrialExpired. Because MMAppContext.Instance and AppSiteConnections.Connections are shared across tests, whatever one fixture skips can leak in from the last test. That makes results depend on test order.

StartTests already has a private Connect(bool remind) that does the licensing-and-connect step. It reaches for the instance field _app, so other classes cannot use it. I'll make it static and take the ApplicationClass as a parameter, and update the three calls in StartTests to pass _app. Alongside it I'll add one internal static helper for the other fixtures. It calls Connect with reminders off, closes every open form and sets the add-in's state for an ordinary session. It also gives the context a new SPCache and clears AppSiteConnections.Connections. I'll base it on the fullest of the current copies (MapPartTests) rather than the thinnest, so every fixture gets the complete reset. StartTests itself keeps calling Connect directly, because its expiry test needs the reminder dialog and the real licence outcome.

Every fixture now waits the 2000 of Connect, so the two that used 1500 wait a little longer. Closing forms takes a snapshot with ToArray, because closing a form changes Application.OpenForms. The fixtures call the helper unqualified, so each file probably needs a static import of StartTests or a shared base; that still needs a look. Their now-unused TelmeTro.MMActivation imports and ItemTests' SettingsRegPath constant can go.

The check is that the four fixtures and StartTests pass as before, in any order. WizardTests in particular should no longer see a cache left over from an earlier test.